The UI tests each build their own login and navigation command sequences. The same login, onboarding and "open My groups" steps are copied across several test classes with small differences, such as a missing trailing "wait". A login for a second user is typed out by hand inside a group chat test. The tests should share one set of sequences so a change to the login or navigation flow only has to be made once.

This test logs in the test user through EditGroupTests.OnboardTestUser. It then opens My groups with a hand-written run: menu, Food and dining, wait, Remind me later, the Lunch groups row, My groups, wait. Partway through, after logging out, it logs Dana back in with an inline block: user id, Login, wait, account, Sign in, wait, Allow, wait. CreateGroupTests and EditGroupTests copy the same My groups steps. MenuTests keeps a private LogIn that leaves out the final "wait", so its callers add "wait" themselves. To fix this, AppRun gains a parameterised LogInAs that ends with "wait", and also LogInAndOnboardTestUser. EditGroupTests.OnboardTestUser goes away.

In this file I use AppRun.LogInAndOnboardTestUser, then GroupsTests.OpenMyGroups for the navigation. Dana's re-login becomes MyCarTests.LogInDana. Both of those probably still need to be defined or checked in their files. Dana's old steps use "type account" and "Sign in", not the password field, so LogInDana has to reproduce that flow exactly and not simply call LogInAs. The "Remind me later" tap is only in the first visit, and Dana's later navigation omits it, so I leave that tail inline. The test's assertions on chat messages and the final group screen must pass unchanged. That does not confirm the shared sequences drive the app exactly as the old inline ones did, since LogInAs adds a "wait" after "answer Allow" that the old login lacked.